The resource test parses Resources.resx twice: once in the loop that checks every designer name has a non-blank value in each .resx, and again to find the "alert" entry and check that its referenced file exists. The test should parse each resource file only once, with its behaviour unchanged, so the duplication cannot drift out of step.

Right now the loop loads each of Resources.resx and Resources.tr.resx into a local dictionary called data. That dictionary goes out of scope when the loop ends. The test then loads Resources.resx a second time to get the "alert" element with Single, and it splits that element's value on ';' to get a file name. I want to keep the parsed dictionaries after the loop, keyed by file name, and read "alert" from the Resources.resx entry.

This changes one failure mode slightly. Single throws if "alert" is missing or appears more than once. Indexing the dictionary throws KeyNotFoundException if it is missing. A duplicate name would already make ToDictionary throw during the loop. If "alert" is also a designer name, the loop's non-blank check runs first anyway, though I'm not certain it is one. The assertions stay the same: every name is present and non-blank in both files, and the file named before the first ';' of alert exists under Properties().